Progression for running and stacking ticks by a fixed amount on every frame. A player at 30 frames a second therefore progresses half as fast as one at 60. A second of play should count the same at any frame rate, matching how it counts at 60 fps today.

In ProgressionTracker, while the player is running or stacking and the timer is below maxValue, m_TimerForRunning and m_TimerForStacking each grow by Constants.TIMER_UPDATE_RATE on every frame. Nothing ties that step to elapsed time, so how fast progress accrues depends on frame rate. The Constants doc comment states the assumption outright: TIMER_TICKRATE steps make a second only at 60 frames a second. To fix it, I multiply the step by TIMER_TICKRATE and Time.deltaTime. At 60 fps deltaTime is about 1/60, so the per-frame increment stays TIMER_UPDATE_RATE and current tuning holds. At other rates, one second still adds TIMER_TICKRATE steps. I could instead rescale TIMER_UPDATE_RATE, but that would silently change the meaning of a shared constant. Keeping TIMER_TICKRATE as "steps per second" and updating its doc comment is cleaner.

Both timers need the same treatment. The maxValue check remains a less-than comparison, so a large deltaTime can overshoot slightly before the else branch runs. That is probably acceptable. A test should drive a second of running at 30 fps and assert that the saved sprint-speed progression advances by the same amount as a second at 60 fps.